The right-click menu still offers a Mirror submenu with horizontal and vertical entries, followed by a separator. Mirroring should no longer be offered from this menu. Users should see only the actions that belong there, without a dangling separator.

Right now the menu setup wires tsmiMirrorHorizontal and tsmiMirrorVertical to MirrorHorizontal_Click and MirrorVertical_Click. It puts both into tsmiMirror, adds that submenu to Items, and then adds the separator ts3. The cleanest fix is to drop this whole block from the construction code rather than hide the items at runtime. Otherwise the entries would stay built and their handlers would stay subscribed for nothing. The separator goes too, because it only exists to close off the mirror group. Leaving it in would give a blank divider next to the border-offset items.

I still need to check what else refers to these items. That means their field declarations and constructors, the two click handlers, any text or translation lookups keyed on their names, and anything that enables or disables them depending on the selection. Code that still uses ts3 elsewhere would need a look as well. A test should open the menu and confirm that no Mirror entry appears and that no two separators sit next to each other.